In this host-side controller code, several literal numbers are tied to the wrong named constants, and other protocol values are bare numbers. UI layout sizes and colours borrow unrelated protocol constants such as X_IO_STATUS_COUNT or HEARTBEAT_PROGRAM_TASK_STATE_OFFSET. The error-acknowledge command is sent with DisplayXNameCount as its command id. Protocol bytes such as the emergency-stop command, the legacy timeout error code, the heartbeat LCM offset and the task-timer query opcode appear as raw literals. Each value should say what it really means, so that changing a protocol constant never silently changes the UI, and command ids stay correct.

As it stands, the code uses the same number for two unrelated things in both directions. The task-timer panel sets its header height to X_IO_STATUS_COUNT and the Read button height to ProjectTextCrcOffset. It sets the grid header and row heights to HEARTBEAT_PROGRAM_TASK_STATE_OFFSET, and builds several colours from StartupLoadProgramProgressEnd, ProgramVariableCount, ProjectTextChunkDataMaxLen and HEARTBEAT_SYS_ERROR_OFFSET. These constants probably hold the right numbers today, which is why the UI looks correct. But the link is accidental. If any of those protocol values changes, the panel layout or a colour shifts with it, and the reverse is just as wrong. The ACK_ERROR send casts DisplayXNameCount to a byte as its command id, which is the more serious case, because a command id has nothing to do with a display count.

Going the other way, the protocol values are bare numbers. The legacy-timeout check compares item.Code against 1. The stop command is sent as [33]. RecordSystemInitializeLifecycle reads data[3 + 29] through a local programStateOffset. The task-timer parser checks payload[0] against 17, and the task and timer loops are hard-coded to 11 and 4. I want each of these to use the constant that names what it means: ERROR_CODE_LEGACY_CONDITION_TIMEOUT, CMD_ID_LONG.EMERGENCY_STOP, CMD_ID_LONG.ACK_ERROR, HEARTBEAT_LCM_INFO_OFFSET, ProgramOpApi.QueryTaskTimers, ProgramSlotCount and ProgramTaskTimerCount. UI dimensions and colour channels become plain literals again: 40, 28, 34, 95, 112, 129, 40, 55, 70, 25, 45, 65, 175, 10, 20 and 115.

I choose this over adding UI-named constants for every pixel value. These values are used in the construction method and in ShowTaskTimerSnapshot, and the separate height and colour values are local choices, not shared meaning. Literals keep the intent readable. For the protocol side I stay with the existing protocol constants and enums and do not add new ones here.

The main risk is that a named constant has a different value from the literal it replaces. I need to check that CMD_ID_LONG.EMERGENCY_STOP is 33, ERROR_CODE_LEGACY_CONDITION_TIMEOUT is 1, and HEARTBEAT_LCM_INFO_OFFSET is 32. ProgramOpApi.QueryTaskTimers must be 17, ProgramSlotCount 11 and ProgramTaskTimerCount 4. ACK_ERROR is the one place where behaviour may really change: if DisplayXNameCount never equalled the real ack id, acknowledging errors has been broken, so the enum value needs checking against the controller protocol. The length guard in RecordSystemInitializeLifecycle still compares data.Length against HEARTBEAT_PROGRAM_TASK_STATE_OFFSET, and the comment ties the read at offset 32 to that task-state offset. Both offsets need to be confirmed, because if the task-state offset is not above 32 the guard no longer covers the read. The 52-byte payload size and the header byte of 4 timers stay literal. If ProgramTaskTimerCount ever changed they would drift, so I leave that consistency as a known coupling. The comments that mention 11 entries and four rows still match the constant values.

Nothing else needs to change in this file. The grid always creates ProgramTaskTimerCount rows, and ShowTaskTimerSnapshot indexes the same count, so they stay in step. SelectedIndex still depends on _activeProgramIndex being below ProgramSlotCount.

A test should check three things. The parser must accept a 52-byte payload whose header is the QueryTaskTimers opcode, 1, the slot and 4, and reject anything else. The lifecycle recorder must read byte 32 and ignore short packets without updating the timestamp. The emergency-stop and ack sends must emit the expected command bytes and payload.